In the macOS window enumeration inside MacCapture, the locals that hold values looked up from each window's dictionary are named kL, kP, kB and kI. Those names look like the key constants they sit beside (kLayer, kPid, kBounds, kNumber). When reading the filtering code, it is easy to mix up a dictionary key with the value fetched for it. I'd like these locals renamed so the names plainly say they are looked-up values for layer, pid, bounds and window number. The filtering behaviour must stay exactly the same.

The loop over the window list pulls four values out of each window dictionary with CG.CFDictionaryGetValue, one each for kLayer, kPid, kBounds and kNumber. It stores them in kL, kP, kB and kI. The k prefix is the same one the key constants use, so a line like CFNumberGetValue(kL, ...) reads as if it were passing a key and not the value fetched for it. The names themselves cause the confusion; the logic is fine. I'm renaming the locals to layerValue, pidValue, boundsValue and numberValue so each name says which key it came from and that it is a value.

I'll keep the rename purely mechanical. Every condition stays the same: the nint.Zero checks, the layer != 0 exclusion, the pid == Environment.ProcessId skip, the 8-point size cutoff, and the wid extraction. The out variables layer, pid, b and wid already have readable names, or at least names that don't clash, so I leave them alone. I could instead rename the key constants to something like layerKey, but they are probably used elsewhere in the method or file, which would widen the change. The problem sits in the four short-lived locals, so I only touch those. The owner and title lines already call CFDictionaryGetValue inline and need no change.

These locals exist only inside the loop body, so nothing outside the method refers to them. I just need every use inside each if to switch to the new name together with its declaration, so no stale reference is left behind. No test should change. Any existing enumeration tests should pass untouched, because the rename leaves every check and its order as they were.